The collector template edit page (admin/caiji_modi.aspx) needs a test showing that a form opened while logged in, then submitted after that session logs out, does not change the saved template. Today nothing checks that a stale, logged-out submission is rejected.

In the collector template tests, a template gets created and its edit page is loaded in browser b. The test checks that TextBox12 holds the name and DropDownList5 is "2", then goes on to exercise Button6 and Button7. Nothing covers an edit page that stays open across a logout. Only the test file changes, so I'm pinning down behaviour that probably already exists rather than fixing the page. That still needs checking when I run the test.

I'll use a second admin session, `gone` from site.AdminBrowser(), rather than b. Logging b out would break the Button6/Button7 steps that follow. The second session loads caiji_modi.aspx for the same bh and keeps that page. It then calls admin.aspx?action=logout and posts the kept page through Button1 with TextBox12 set to name plus "old". Then b, which is still logged in, reloads the page and should still see the original name. Checking through b means the assertion can't be thrown off by a redirect to a login page in the logged-out session.